When the text helper wraps a line, every break character between words comes back out as a space. A line split on a hyphen or slash is therefore changed in the output. The wrapped text should keep the original break character at each split so the words read exactly as written.

The wrapping loop splits each line with `line.Split(wordBreakChars)`. When it rejoins the words, it appends a hard-coded " " before every word after the first. That is only correct if the break char was a space, so any other char in `wordBreakChars` is replaced. Split drops the separators. I can still recover each one, though, because it sits right after the previous word. I keep a running index into `line`, starting at -1 and advancing by `currentWord.Length + 1` after each word, and append `line[breakCharIndex]` in place of the space. This costs less than re-scanning the line or switching to a regex split.

Empty words from adjacent separators still advance the index by one, so the count stays in step. The index is still advanced when a word moves to a new line. Whether the separator then belongs at the end of the line or the start of the next needs a look. `currentLineLength` still grows by one per separator. A test should wrap text with mixed separators, including doubled ones, and check that each one is kept.